The collect-book item registration menu still uses the old scroll bar panel type and an old focus operation mode name, `ROW`. The other menus now use the current scroll panel and the standard mode set. This menu should match them so it builds and behaves consistently.

Right now `CollectBookRegistItemMenu` serializes `m_ScrollBarPanel` as `ScrollBarPanel`. `SetFocus` calls `UIFocusableComponent.CreateAndSetFocus` with `OperationMode.ROW`. The sibling menus are all moving their field to `ScrollBarPanel_lambda`. Their focus modes are being mapped onto a small set: `NORMAL`, `HORIZONTAL` and `VERTICAL`. `ROW` is not in that set, so this file has to pick one. The other code suggests two choices. I could fall back to `NORMAL`, as several windows do, or map it to `HORIZONTAL`, as `SecondJobChangeMenu`'s `LeftAndRight` and the guardian cage's `Horizontal` do. A row reads as left-right movement, so `HORIZONTAL` keeps the intent.

Changing the field type means the prefab's serialized reference must still resolve to a component of the new type. That needs a check, because a null panel would break scrolling. Calls made on `m_ScrollBarPanel` elsewhere in this class also need a look to confirm they exist on the new type. A manual test should check that left and right input moves focus along the row and that the list still scrolls.